When I make the voice files, they speak the texts stored in the parameters, not the texts on screen. Any grid edit that has not yet been written back is ignored, including a text still being typed. The same text is also lost if I save at once. The voice files and the saved parameters should match what the grid currently shows.

The voice-file loop reads each text from `f801_VOC[id]` for ids 0 through 7. The grid reaches `f801_VOC` only through `ReSave`, and `ReSave` runs only from `OnLeave` and before a save. So if the user edits a row and clicks the make-files button without leaving the tab, the old text is spoken. A cell still in edit mode is worse: its value has not reached the DataGridView cell yet, so a plain `ReSave` would miss it too. I want to keep `ReSave` as the only writer to `f801_VOC` rather than have the loop read grid cells. So I call `ReSave` before the loop and make `ReSave` begin with `dgv1.EndEdit()`. The DBNull handling then stays in one place, and `ReSave` is probably also called before a save, so that path gets the committed edit too.

The sibling events tab has the same gap. Its buttons save only the `Ingresso1` row before `ReInit`, and they loop to a hard-coded 63 instead of `MyConst.NUM_EVENTI`. Those should switch to `ReSave` with the constant. Tests should type into a cell without ending the edit, then check the generated mp3 and `f801_VOC` after `SaveParams`.